When a device panel gets new settings while it is already loaded, its event handlers are attached again on every reload. Each settings change then runs its handlers several times, and the work multiplies with every reload. Separately, when an input is taken off a panel's input list, the panel keeps its stored value for that input and goes on reading it. A reloaded panel should react once per change, and an input that is no longer on the list should stop being read as soon as the input list changes.

Today the setup path that runs when the panel loads also runs again from a ComponentValuesChanged event. Each time, it does a plain += for InputAddressChanged, NameChanged and SampleRateChanged on ComponentValues, and for the panel's own ComponentValuesChanged. The comment there already admits that repeated calls stack subscriptions. My fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached does nothing, and a new EventHandler built over the same method and target counts as equal, so each handler ends up attached exactly once. I prefer this to a one-time flag because a new ComponentValues object also needs fresh subscriptions.

InputListValues_Changed only adds or replaces entries for sources it finds in the register, and drops entries whose source is missing. It never drops entries whose key has left InputAddressList. I'll prune InputValues first, removing every key for which the list does not contain a DeviceInput built from that key. This depends on DeviceInput equality working by key, which I still need to confirm. I'll take a snapshot of the keys with ToList so the dictionary isn't changed while I walk over it, which brings in System.Linq. The pruning comes after the ParentForm null check, so it only runs on a loaded panel.

The PID subclass gets the same remove-then-add treatment for its own handler, and it has to keep sampling across reloads. Tests should check two things. After several reassignments of ComponentValues, the invocation list holds exactly two handlers, and the panel still samples correctly. An input removed from the list is gone from InputValues after the next input-address change.